The cached app config breaks in two ways. A cached config larger than 10 MB is silently cut off when the server's 304 sends us to the cache, which leaves invalid JSON. And once "cacheClear" wipes the cache, we still send the old Last-Modified, so the server answers 304 and there is no copy to load. A 304 should always end in a complete config.

Today the cache reader allocates a fixed 10,000,000-byte buffer and reads at most that much, so a larger file comes back truncated. The config request adds If-Modified-Since whenever "ConfigLastModified" is set in PlayerPrefs, whether or not the config is still cached. After "cacheClear" wipes the listed files, the server's 304 sends us to LoadJsonFromCache with nothing to load. My fix is to size the buffer from fileStream.Length and still trim it to what Read returns. I also want to send the header only when CacheController reports the product as cached. Clearing the stored Last-Modified at wipe time would also work, but gating on ProductIsCached covers eviction too. There is a race: the copy can vanish between sending the request and getting the 304. To cover it, on a 304 I re-check and call DownloadJSON again, and this time it goes out without the header.

The test should pin down both cases. For the first, the cached config gets a 10,000,000-character "notes" field, a 304 is served, and the cached config must be written to appConfig.json byte for byte. For the second, it must reuse the same data directory through Relaunch.Start instead of a fresh Device.Launch, so the kept Last-Modified is still there when cacheClear runs and a full download is expected.